The valve step opens a COM1 connection on every run. If initialization or a channel write throws, the port is never disconnected or released, so later runs of that instance can fail to reach the valves. The port needs to be released whether the step succeeds or fails. The step should also skip the hardware completely when it runs in simulation mode, so it works without a device attached.

Right now Execute builds a DigitalOutputModule on Rs232Ports.COM1 and calls Initialize. It waits one second, then writes _valveState to every Channel enum value in enum order. Only after that does it call Disconnect and Dispose, as plain sequential calls. Any exception from Initialize or SetChannelState skips both calls and leaves the port held, and the code comment already admits this. Also, the step ignores _simulation and touches COM1 even in simulation. I think _simulation is an existing field set elsewhere, but I still need to check how it gets its value.

My fix is to return a completed task at the top of Execute when _simulation is true. Then I put Initialize, the delay and the channel loop in a try, with Disconnect and Dispose in a finally. I keep the construction outside the try, so a failing constructor does not leave a null reference for the finally to call. I choose a finally over a using block because the class stores the module in the _digitalOutput field, and Disconnect has to run before Dispose. One thing to look at: if Initialize fails, Disconnect may throw inside the finally and hide the original exception. Tests should check two things. Simulation mode never builds the module. A throwing SetChannelState still leads to Disconnect and Dispose.